The sample game is being extended so that its career runs a full story chain: a training contract, the three story steps, and a final step. The test modes are also gaining more missions. With that content in place, the TEST RANGE screen's first mission by name is BET1, not BET3. The Ctrl+Shift+F10 series test still expects BET3 everywhere, so it no longer describes what the range actually flies. The test should expect BET1 for the director's mission, the series plan, the first run's record and the attempt's log folder.

The test walks the shell to Options > Mods > TEST RANGE and presses Ctrl+Shift+F10 in the mission. It then checks what the series produces. The director's MissionId must be BET3. The plan.json must name "missions":"BET3". The first runs line must say "mission":"BET3". The Player.log must sit under a BET3 folder with attempt-0001-seed-12345. The comment above the test also calls BET3 the first mission by name.

The sample data is growing. SampleTestModes.Missions adds LUT4 and SIG2, and new scenes and files for them join the archive. The career steps are rewired so training leads into BET1CAM1, the story steps chain one into the next, and the last one leads to a final LUT4 step. After this, the range's first mission by name becomes BET1. Exactly why the range picked BET3 before probably comes from which story scenes the range could list, and that is worth checking against the range's listing code. The test's observable premise is unchanged: the range flies its first mission by name, and a series of ten attempts of that mission starts.

I will only swap the mission id in the test's expectations. The comment, the director assertion, the plan's missions field, the first run line and the log path all change together. The other assertions stay as they are: attempts 10, the player model in the plan, the player-loadout.mek bytes, seed 12345, a Victory result and a summary total of 1. What the test should pin down is that one id flows consistently from the selected range mission into the director, the plan, the run record and the attempt folder. I will not hard-code any listing order beyond that first pick.